The event provider for the VisM control finds its COM connection point using an event interface id that is built by hand, byte by byte, inside Init. Nobody can tell from reading it which interface it refers to, and if the interface id ever changes, this copy would silently drift and event subscription would break. The remove-handler loops also use an unclear index name. I want the connection point lookup to take its id from the event interface itself, with no hand-copied bytes. I also want the handler removal loops easier to read. Behaviour must stay the same.

Init currently declares a temporary IConnectionPoint and fills a sixteen-byte array one element at a time. It turns that array into a Guid and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It then casts the out value to the same IConnectionPoint type and stores it in m_ConnectionPoint. Finally it creates m_aEventSinkHelpers. The cast adds nothing, because the temporary already has the target type. The byte table is the only place the event interface id appears in this method, so it depends entirely on someone having copied it correctly.

The managed declaration of _DVisMEvents should already carry the interface id. Reading it through typeof(_DVisMEvents).GUID keeps one source of truth and makes the intent readable: "find the connection point for this event interface." I am not going to interpret the existing byte table. Instead I will check that _DVisMEvents has an explicit Guid attribute. Without one, Type.GUID returns a generated value, and FindConnectionPoint would fail at runtime. That check is the key precondition for this change. It still needs a look before I rely on it.

I could instead keep the array and write it as a single initializer, or as a Guid string literal. That would still duplicate the id and leave the drift risk in place. Taking it from the type is the only option that removes the duplication. FindConnectionPoint takes the id by ref, so I still need a local Guid variable rather than passing the property directly. I can pass m_ConnectionPoint itself as the out argument, provided the field is declared as exactly System.Runtime.InteropServices.ComTypes.IConnectionPoint. An out argument must match the parameter type exactly, so I need to confirm the field's declaration. If it matches, the temporary and the cast both go away. The creation of m_aEventSinkHelpers after the lookup stays where it is. If the lookup throws, the behaviour is the same as before.

In the remove paths for the Executed and OnError handlers, the loop variable is called index1. Renaming it to i is purely cosmetic. The loop bounds, the check of m_ExecutedDelegate and m_OnErrorDelegate against the handler, RemoveAt, Unadvise with the stored cookie, and the count <= 1 check all stay as they are. The comment there explains that count is read before RemoveAt, and that reasoning still holds because I am not moving anything. Other event pairs in the file probably use the same loop shape. Those still need a look for consistency, but I won't touch their logic.

No other files should need to change. The public surface of the provider is unchanged, and the sink helpers and their cookies are handled exactly as before. The only new dependency is on the attribute of the event interface declaration.

A test should pin down the interface id handed to FindConnectionPoint. The cleanest way is a fake IConnectionPointContainer that records the riid it receives. The test then asserts that this riid equals the Guid in the Guid attribute on _DVisMEvents, and that m_ConnectionPoint is the object the fake returns. A second test should add and then remove an Executed handler and an OnError handler. It should check that the fake connection point receives Advise and then Unadvise with the matching cookie, so the renamed loops are shown to behave the same.